When the Doberman AI gets a new chase target through setTargetTran, its chase-related check entries keep pointing at the old target. They fire against a stale transform. Separately, if the chase target is null, the distance calculation throws every update. The dog should track whatever target it was last given and should keep working without a chase target instead of throwing.

Right now setTargetTran only assigns chaseTran and calls setTargetTranLook. The doc comment even admits that entries bound in Start keep the old target. So every chaseList entry still holds the original transform. The check loop compares checkList[i].target against chaseTran to decide whether isCheckChase applies. It also requires target == checkList[i].target. After a retarget, those stale entries therefore stop matching and get treated inconsistently. The fix I want is to rebind every chaseList entry's target to the new transform inside setTargetTran, and to update the comment to say so. I could swap only the entry that matches the old chaseTran. But chaseList is by name the set of chase entries, so overwriting all of them is simpler and matches the intent. Entries in other lists, probably ones bound to the player, stay as they are.

Null handling: disCal calls Vector3.Distance on chaseTran.position unconditionally. That will throw if setTargetTran is passed null or the target is destroyed. I'll guard it and fall back to 0 for targetDis. In the check loop, a chase entry also has to require chaseTran != null. Otherwise a null target could equal a null entry target, and rangeCheck would run on nothing. I still need to look at whether setTargetTranLook and rangeCheck handle null. A test should retarget mid-fight and confirm that the chase entries now compare against the new transform. It should also set a null target and confirm that no exception occurs and no chase entries fire.